In the command dispatch for the crash and exception test commands, the local delegates are named with numeric suffixes (commandFunction3, commandFunction2) that say nothing about what they do. Rename them so each name states its purpose, making the dispatch easier to read and maintain, with no change in behaviour.

In this dispatch branch, the crash command parses a `crashType` string and wraps `RuntimeCommand.Crash(crashType)` in a `Func<IEnumerator>`. The other branch parses an integer `delay` and wraps `RuntimeCommand.Exception(delay)`. Each delegate is then passed through `RunCommandAsCoroutine` into `UnityCoroutine.StartCoroutine` with `OnException`. The delegates are called `commandFunction3` and `commandFunction2`. The numbers carry no meaning, so a reader has to look at each lambda body to tell which command it runs. They probably only exist to avoid clashing with other locals of the same name elsewhere in the method.

I'll rename them `crashCommand` and `exceptionCommand`. Those names say what each one runs and still stay distinct within the method. Each name is used only in its own block, in the declaration and the closure passed to `StartCoroutine`, so those two places per branch are all that changes. Before settling on the names I still need to confirm that nothing else in the enclosing method already uses them. There is no behavioural change to test. The existing tests for the crash and exception commands should pass unchanged once the build succeeds.